Several parts of the Neocognitron program lose or mix up data. A fresh structure or pattern store can change the network's own stores. In the pattern dialog, Clear List, rows added straight in the grid, a non-numeric class index, and patterns whose IDs are out of row order all leave the grid and the pattern list out of step. The result window does not reliably draw the winning pattern. Loading a project file that holds other types can wipe the open project. The panel editor's Generate button, a non-numeric selectivity box, and the training dialog's control updates also misbehave. Each should work, and tests should hold it there.

The test helper's Reset currently sets Layer.OutCoupledStore.Data and Layer.StructStore.Data to null and then builds a new StoreOutputCoupled and StoreStructure, relying on the constructors to fill the shared static data. That means constructing any store writes through to Layer's stores. I want each store to own its data, so Reset should assign new store objects to Layer.PatternStore, Layer.OutCoupledStore and Layer.StructStore. In the structure test, after SetStructure gives Layer.StructStore an initNumber of 4 for the third entry, a new StoreStructure should still report its default of 10. After AddPatterns, a new StorePatterns should be empty.

The pattern dialog needs the most new coverage. Clear List, answered Yes to its Warning box, must empty the patterns that New made, so that a second New leaves exactly one. A row typed directly into the grid currently has no class index or training flag. The table's Class Index column is a string, so "a" is accepted. With the column typed as int and given defaults of 0 and true, the grid row should become a pattern with class 0 and an empty 29 by 29 panel, and the bad value should be refused with an ArgumentException. I also want the dialog to cope when its data list is null. Renumbering IDs row by row collides with the primary key when the stored IDs are out of order, so the key check has to wait until every row has its new ID. The test reverses the pattern list, adds one more, and expects IDs 0, 1, 2.

For the result window, I paint it into a bitmap through OnPaint with a Graphics from that bitmap. I then check that the pixel just below the winner label is not transparent. Painting through CreateGraphics instead of the event's graphics, which the pattern dialog does today, would leave the bitmap blank. The result window probably has the same problem, so this test catches it.

Project loading should pass through the same type binder that pattern files use. That binder needs to be reachable beyond the dialog and has to accept Hashtable, since weights are kept in one. I save a DataStore whose weights table holds a Version. Loading it must show one "Error" box, and afterwards store.AllSettings.Weights must still be the same object as Layer.WeightsStore.Weights. That proves the open project was not replaced. The new Answer helper clicks message boxes by title during an action and counts them, so the test stays headless.

The remaining cases are small. The panel editor's Generate should replace a 3 by 3 panel with an empty 5 by 5 one when the size box says 5, checked after UpdateDataTable. For selectivity, OnPaint rewrites the three selectivity boxes from the stages, so user edits are overwritten before Refresh reads them. The main form will only rewrite a box the user has not modified. Separately, the test checks that "a" in the first box leaves the stage at 0.5 while refresh still changes the output arrays. I should confirm that the parse really skips non-numbers rather than relying only on the box's Modified flag.

Training runs on a worker thread, and the dialog's Train button and time box must change only on the UI thread. The Train helper will watch both TextChanged events, record whether any fire off the UI thread, and pump messages after each join so that marshalled updates arrive before the time text is read.